The main form crashes in two spots. If something that is not a module is dragged over the site tree, the drag-over handler throws instead of simply refusing the drop. Starting to edit a table-view row whose remark cell is empty also throws. Both cases should be handled quietly. The drag should show "no drop", and the edit should go ahead with an empty old remark.

In the tree's drag-over handler I pull a Class_Modul out of e.Data under the "Class_Modul" format. Then I read modul.Seriennummer whenever the node under the cursor is a Class_Standort. When the dragged data has no such format, for example a file or text from another application, GetData returns null. That read then throws a NullReferenceException. A null module should count as an invalid target, so I add a modul != null test after the site check and before the serial-number check. Short-circuit evaluation then never touches the property, and the effect falls to None. The data-module rule stays as it is: a data module can go only on a site without module 0x7FFFFFFF.

The begin-edit handler for the table view keeps the old remark so a manual counter marker can be restored later. It calls Value.ToString() on the TabCol_Bemerkung cell, and an empty cell probably holds null. Convert.ToString returns an empty string for null, which is what the end-edit comparison should see anyway. I'd rather do that than add a branch.

Tests should cover two things. A drag-over carrying non-module data on a site node gives DragDropEffects.None without throwing. Beginning an edit on a row with an empty remark succeeds.